The simulator settings (HLS and MHA) choose their output device from whatever the current hardware offers, but nothing in the settings tests checks that choice. If a default or fallback rule changes, it would go unnoticed. Please add coverage for two things: the default output each simulator picks, and what happens when the hardware changes so the stored output is no longer available.

The existing tests in this class set AvailableOutputsHelper.Hardware to a TestHardware instance, or to null, and then check the RECD and free-field output lists. The HLS and MHA simulator settings probably resolve their OutputType through the same helper, so I can drive them the same way without a new fixture. I still need to read HlsSettings and MhaSettings to confirm the rules I am pinning down. My expectation is that HLS prefers Sim8258 when the hardware offers it, and that MHA defaults to the first playback-capable output, which is Playback on a device exposing Playback and Sim8258.

The more valuable case is the fallback. I set MHA explicitly to Sim8258, then swap the hardware to one that only offers TwoChannel. Both settings should then report TwoChannel rather than keep the stale value. Because the same test object is read again after the swap, the test also shows that OutputType is re-evaluated on read and not cached at construction. That needs checking against the getter. I use new hardware names in the test (SIM-1, SIM-2) so these cases stay apart from the existing fixtures. I also need the HLS and MHA test-settings namespaces imported. No production code should need to change, only the test.